The shared game state lacks values that the fishing table and its screens need. These are whether the table runs as a test-harness client, the guide, effect and vibration toggles, the scene and theme indices, and the guns available in a room. The gun set should default to a standard lineup but take a room type's own guns from the game settings when it has them. Guide completion should survive restarts.

Right now the `Global` MonoBehaviour only holds static object references such as `uiFollow` and `waterObj`, the list of don't-destroy objects, and the music source. Table code elsewhere, for example `UIHelper.VibrateEffect`, reads `Global.Vibrate`, and the table needs similar switches and indices. I am adding plain static fields with defaults: `IsClient` false, `Effect` and `Vibrate` true, `sceneIndex` 0, `themeIndex` 1, `mScene` 0, and `gunArray` as a ':'-separated id string defaulting to "1:2:3:1:1". Guide completion is different because it must persist. I make `CompleteGuide` a property over PlayerPrefs (stored as 1 or 0 under "CompleteGuide", default 0) rather than a static field that resets every launch.

For per-room guns, `SetSpecialGunId(roomType)` looks up "gunArray" plus the room type in `GameConfig.settings`. It overwrites `gunArray` only when that key exists, so a room without its own entry keeps whatever is currently set. That means a previous room's guns can carry over unless something resets the value, and the callers probably need a look for that. `SocketConnectInfo` gains `roomType` as a string while this method takes an int, so a caller has to parse it. Tests should pin down that a present key replaces the value, that a missing key leaves it unchanged, and that CompleteGuide round-trips through the preferences.